Showing a localized message with parameters forces every caller to wrap the values in an explicit string array, and to pass an empty array when there are none. This clutters many dialogs and titles. Callers should be able to pass the values directly, with the resulting text unchanged.

When Globals.ViewDocumentWithFullPath returns -1 during preview, the handler logs the failure and shows a warning box. That box is built from msg_55a with doc.Name, msg_55b with fileName, and msg_54 for the caption. Each Globals.Lang.GetMsg call wraps its argument in new string[] { ... }, and msg_54 gets new string[] { } just to say it has no parameters. The same pattern repeats across the project: note titles, delete confirmations, msg_62, and the recipient count. It is noise, and it is easy to get wrong when copied. I expect GetMsg to take its parameters as a variable argument list. Then existing array-passing calls still compile, and I can clean up call sites like this one at my own pace. That is simpler than adding fixed one- and two-argument overloads.

Here I pass doc.Name and fileName straight in and drop the empty array on msg_54. The message text and the log line should stay exactly the same. One case to check: a lone argument that is a string-typed expression binds in expanded form, but a bare null literal would bind as the array itself. None of these calls pass a literal null. A test should check that GetMsg gives the same text for the array and direct forms, and that a call with no arguments matches the empty-array call.